When config tables are loaded in key-only binary mode, the ItemTable view on StarScoreDescMgr and the other description managers hands out items that hold only their key. Callers that iterate it get defaulted fields. The view should return fully read rows.

Today the ItemTable getter fills m_ItemDescTable only when it is empty. It copies item.Value.Item for each entry in m_ItemTable without reading anything more. In key-only binary mode, rows that have not been looked up yet carry only their key, so the view exposes them with their other fields unset. Only a later GetConfig call for that key fills them in. I want the view to load each row before adding it, so I will call GetConfig(item.Key) for every entry inside the loop. GetConfig probably already handles reading a deferred row and leaves an already-read row alone, but I should check that it is cheap and has no side effects on rows that are already loaded.

The same loop appears in many other managers, including CommanderDescMgr, DungeonRoomDescMgr and the Arena ones, so each one needs the same call. Their comments, and the summary on this getter, must stop saying the view holds key-only items. The rebuild-only-when-empty rule stays as it is, so rows added by a later Init still don't show until the table is cleared. A test should load a table in key-only mode, read ItemTable without calling GetConfig first, and check that non-key fields are populated.